Several admin list screens are each about a single object: an organization, tour, membership, or event's registration orders and discounts. Each one repeats the same open sequence: read the id param or fall back to a default, record it in history, set headers, add its top-bar buttons, open the view and reload. This should live in one place so these screens behave the same and new ones are simple to write.

Today BSOrgMenuController's openRaw takes __id from the "id" param, or falls back to getUICtrl().getSelectedOrganization(). It writes the id back with updateCurrentScreenParamsValue, calls initHeaders(""), opens the view, calls __app.onScreenOpened and then reloadContent(false). The tour menu and membership menu do almost exactly the same, and the event orders and discount lists add only a type param and a top-bar button. Besides the type param and the top-bar buttons, the other real difference among them is where the default id comes from. So I'm putting the flow into one abstract base over BSAdminAppScreenPageListCtrl. It owns PARAM_ID and openRaw, and has an overridable getDefaultId (empty by default, which suits the membership menu) and an overridable initFromParams for screens with extra params. Top-bar buttons go through initAdditionalTopBarActions.

For the org menu, all that is left is getDefaultId returning the selected organization. The local getView cast looks unused once openRaw is gone, so I'm dropping it along with the System.Collections.Generic using. Other code that refers to BSOrgMenuController.PARAM_ID should still compile, because the constant is inherited, but I still need to check those references. A test should check that with no "id" param the selected organization is used and stored in history, and that a given id wins over it.